The configuration compare view has a public static helper simply called Load, which reads a configuration file into a device. The name is too vague to say what comes back, and inside a form it is probably confused with the form's own Load. It needs a clearer name with unchanged behaviour.

Today the static Load(file) opens the file through DeviceConfiguration.Open and returns null when it is not a configuration. Otherwise it returns the device with the file's register values, built the way OpenConfiguration builds it. Compare clears _Result.Items, calls Load for FileA and FileB, and writes "Invalid configuration: " plus the failing path to _Summary when either result is null. The logic is fine. The issue is the name. This class probably derives from a form or control that already has a Load event, so a static member named Load hides it and reads like a call into the form lifecycle. Marking it with the new modifier would only silence the warning and leave the ambiguity, so I am renaming it to say it loads a device.

Compare's two calls change with it. Because the method is public static, I still need to search the project for other callers and update them too. Nothing about null handling or register filling changes. A test should check three things against a valid and an invalid file: the helper returns a device for a real configuration, it returns null otherwise, and Compare still reports the invalid file's path.